Each group of game tests drives input through its own scene helper: room tests click a GameObject through PetRoom, mini-game tests tap a world position through MiniGameScene. Each test file also repeats the same inline check that the host logs hold no "[exception]" lines. The unlock tests should drive presses the same way every other test does, through one shared way to click a transform or world point, and use one shared exception check. That way input simulation and failure checks behave the same in every scene, and a change to either is made in one place.

The unlock tests click the room and mini-game buttons with PetRoom.Click, passing a GameObject. The rope and fly tests instead use MiniGameScene.Tap with a Vector3. Both are probably turning a world position into a mouse press and release, each in its own helper tied to one scene. The end-of-test assertion, Assert.DoesNotContain(Host.Logs, l => l.StartsWith("[exception]")), is copied into every test that cares about it.

I am putting the shared pieces on GameTest, since every test class already derives from it. There is a Click that takes a world Vector3, projects it through Camera.main to a screen point, and issues Host.MouseDown, a frame, Host.MouseUp, and another frame. There is a Click overload taking a Component, which clicks at its transform position. And there is an AssertNoExceptions helper. I am taking a Component rather than a GameObject so that transforms, tk2dUIItem and other components all fit one overload, and mini-game tests can still pass raw points. In this file, each PetRoom.Click(x.gameObject) becomes Click(x.gameObject.transform), and the final log check becomes AssertNoExceptions(). The pet, tutorial, rope and fly tests get the same treatment. Whether the old PetRoom.Click and MiniGameScene.Tap can then go away still needs a look at their other callers.

There are a few edge cases. Clicking at transform.position only hits the button if its pivot lies over its collider, so buttons with offset pivots could miss. The projection relies on Camera.main being the camera that renders the target. The press and release each take one frame, so any game logic that reacts across frames sees a short click. If the old helpers timed this differently, tests that wait on dialogs may shift.

The assertions themselves must stay exactly as they are, and they pin the behavior down. The unlock offer message must appear, and "Да" must leave the key and energy totals the tests expect. ShipScene and Fly must load, a second click on an unlocked game must open no dialog, and the offline case must play "Мало ключей" and show the no-internet title. If these all pass unchanged through the shared click, the switch kept the behavior.